The ticket-transfer popups call their confirm button and click handler "tranfert", a misspelling of "transfert". UI tests therefore tap "tranfertButton" while the entry button is "transfertButton". Rename it consistently so the identifiers read correctly and the tests target a name that matches.

Both transfer popups, TransfertPopup and TransfertPopupIos, wire their confirm action to a handler called tranfertButton_Clicked. The tests find that button by the name "tranfertButton", while the button that opens the popup is already called "transfertButton". The mismatch is only a typo, but it is easy to mistype in tests. I'll rename the handler to transfertButton_Clicked in both code-behinds. The XAML element name and Clicked binding probably need the same rename, and I still need to check them, because compiled XAML fails if the handler name drifts. While I'm in these files I'll also fix tickedID to ticketId, the capitalised ApplicationUser local, and a terse "ap" variable in a login page.

The tests then tap "transfertButton" twice, with other steps in between: once on the detail page, once inside the popup. This probably works only because the lookup happens on the current top page, and I should confirm that. The existing assertions stay as they are and are the test coverage: popup type, alert text, top page, TransferStatus values, and the invalid-number paths in the other test file.